The UI can draw its loading spinner images in code, but it has no shared way to get a copy of an icon at a chosen size. Icons need to be drawn smoothly at sizes that match the current font or scaling, without each caller writing its own resizing code.

Right now `ImageUtils` only builds and caches the eight spinner frames. Callers that need an icon at another size would each have to set up their own `Graphics` and interpolation. I want one helper that takes an image and a target width and height and returns a new bitmap. The caller owns that bitmap and has to dispose it. I could use `new Bitmap(image, size)` instead, but it does not let me choose the interpolation mode. Drawing through `Graphics.FromImage` lets me set `HighQualityBicubic`, so small icons scaled up or down stay smooth.

There are two edge cases. The `Bitmap` constructor rejects a zero or negative size, and a size worked out from a tiny font or a collapsed layout could be zero or less. So I clamp each side to at least 1. A null image returns a blank bitmap of that size, so callers can always dispose whatever they get back without checking for null. The callers that will use this probably still need a look, to make sure they dispose the result. A test should check that the output has the requested size, that a size of 0 or less gives 1, and that a null image gives an empty bitmap instead of throwing.